The COM+ application check and repair code compares the authentication and impersonation levels against a bare literal 2. Readers can't tell what level that means or confirm it matches the values the repair writes. The checks should express the intended levels clearly, with behavior unchanged.

Right now the detection loop reads "ImpersonationLevel" through GetInt and compares both authLevel and impLevel to the literal 2. It adds the app name with true only when both equal 2. The fix loop does the same comparison and, when either differs, writes COMAdminAuthenticationLevelOptions.COMAdminAuthenticationConnect and COMAdminImpersonationLevelOptions.COMAdminImpersonationIdentify. So the value written is named, but the value checked is a magic number. Nothing in the code ties the two together, and they could drift apart unnoticed.

I'll compare against the same enum members, cast to int, since GetInt returns an int. I'm not adding a named constant, because the enums already carry the meaning and using them makes the check and the write match by construction. Both members should equal 2, so behavior stays the same. That is worth confirming against the interop definitions. A test should pin down that an app at Connect/Identify is reported true and left untouched, and that any other combination gets rewritten.